The static field holding the list of saved profile names is called `temps`, which reads like a scratch buffer. Anyone working on the load menu or the storage code has to work out what it holds. It should have a name that says it lists the save profile names, with no change in behaviour.

Right now `profile.temps` is filled by `container.GetFileNames("*.sav")`. Each entry is then trimmed to a bare profile name: everything up to the last `theC` separator is dropped, and the part after the last dot is removed. The load menu builds one row per entry, and the field is reset to null in several places: the request start, the failure path, `killRequests`, and the sign-in reset in this menu file. Nothing is wrong with the logic. The only problem is that the name `temps` hides what the field means. A rename to `profileNames` is the smallest honest fix. Wrapping it in a property or moving the list elsewhere would add churn for no gain.

Every reference has to change together. That means the declaration and the other assignments in the profile class, plus the two uses here: reading the field into `theFiles`, and clearing it on sign-in. The comment naming the field should change too. I should search the project for any remaining `temps` references, since the field is public and static. No new behaviour needs testing. A build passing and the load menu still listing trimmed names such as "Tank1" is enough.